When the view model is reset or reloaded from a stored `edn` object, the max CSA requested value for cables is updated internally, but the bound UI does not refresh. It keeps showing the stale selection. After a reset, the displayed value should match the loaded data.

`CablesMaxCsaRequested` is a plain auto-property. Its doc comment says outright that assigning it, including during reset, raises no `PropertyChanged`. The reset routine copies many fields from `edn`, one of which is `CablesMaxCsaRequested`. The neighbouring assignments probably go through setters that notify, so those bindings update. This one silently changes the backing value, and any control bound to it, probably a combo box fed by `CablesMaxCsaRequestedList`, keeps its old text.

One option is to turn it into a full property with a backing field and notification in the setter. That would change behaviour everywhere it is assigned, including places that may rely on it staying quiet, and the comment suggests its silence is deliberate. So I keep the auto-property and call `OnPropertyChanged("CablesMaxCsaRequested")` right after the assignment in the reset, then update the doc comment to say the reset raises it itself.

A test should reset from an `edn` with a different value and assert that exactly one `PropertyChanged` for that name fires. Other places that assign this property may need a look too, in case they have the same problem.